In this entity in MileLio.Entities, the flag properties A_Liquidar, COD_BARRA_ES_INTERNO and TAG_ON are typed as strings, and ID_Imagen_Principal cannot hold "no image". Callers need real yes/no values and a missing main image without string parsing or fake zero IDs.

Right now the entity exposes A_Liquidar, COD_BARRA_ES_INTERNO and TAG_ON as string, backed by string fields, even though they read as yes/no flags. That pushes every consumer into comparing text like "S"/"N" or "true", which is fragile. ID_Imagen_Principal is a plain long, so a record without a main image has to be faked as 0, which is ambiguous with a real ID. I'm changing the three flags to bool and the image ID to long?, keeping the [DataMember] attributes and the existing getter/setter pattern unchanged.

This is a contract change, so other files must follow. Probably the data mapping layer, any readers/writers of these columns, and client code that compared strings or assumed a non-null ID all need a look and adjustment. Serialized payloads also change shape. A test should confirm that a record with no main image round-trips as null rather than 0, and that the flags read and persist as true/false correctly.